Running an extraction a second time into a destination that already holds a previous extraction fails when the collection contains a game that isn't a zip, such as Elite.d64. Re-running should keep whatever is already on the card, including files the user has changed, and only add the games that are missing.

Today Extractor copies non-zip game files with a plain File.Copy into the destination. The existing comment notes that File.Copy throws if the file is already there. So a second extraction over an existing card stops at the first non-zip game. Games that sort after it, Who Dares Wins here, are never restored. Zip entries are already left alone when they exist, so this branch is the odd one out. The fix is to check File.Exists on the target and copy only when it is absent. Passing overwrite=true to File.Copy would also stop the throw, but it would replace files the user kept on the card, which is not the behaviour wanted.

The test should extract once, delete a game folder that sorts after Elite, and modify Archon.prg. Then it extracts again. It should assert that the file list matches the first run, that the changed Archon file is untouched, and that Elite.d64 still holds its original "disk" content.